The summary page component still pulls in the comment modules and takes its default priority from the observations setting, even though it no longer needs either. Components that never set Priority should get a neutral medium default, so the summary page stops depending on comment code.

Right now `_priority` starts as `SummaryPageComponentPriority.OBSERVATIONS_PRIORITY`, and the file imports `CMS.Business.Comment` and `CMS.Ui.CommentUiForms`. Nothing else in this class seems to need those imports, and the observations value is probably on its way out of the enum. The wider cleanup is trimming unused usings and moving localisation references to `CMS.Business.Localisation`, so this class should drop its comment dependencies too. I'll make the default the plain `MEDIUM` value instead of adding a new constant. Any component that sets Priority explicitly keeps its value. Only components that rely on the default may change position, and I should check how the summary page sorts them.

The summary comment above the field still refers to observations priority. It probably needs rewording to match. I also have to confirm that no other code still refers to `OBSERVATIONS_PRIORITY` before it goes. A test should check that a freshly created component with no Priority set reports `MEDIUM`, and that setting Priority still overrides the default.